When the scene is built in code, two things break for a user driving the app. First, the hotbar's buttons stop updating whenever the expression bar or another screen is showing. The hotbar content sits under a panel the UI hides, and rebuilding its buttons needs their Text to be found, which only works in an active hierarchy. Second, the image-select menu's Import and Back controls do nothing and have no labels. The hotbar should rebuild correctly whatever screen is up, and the image menu's two buttons should work and be labelled. Along the way, the long runs of one-by-one handler wiring should be made easier to read.

Today the scene builder puts hotbarContentHolder under ui.hotbar, which sits under mainUIHolder. The UI hides the hotbar or mainUIHolder when the expression bar or another screen such as the setup menu is shown. DiceBrowser.UpdateUI rebuilds the hotbar buttons and reads each new button's Text, and that lookup only finds components in an active hierarchy. It can run while the holder is inactive, so the read probably comes back empty and the rebuild fails or leaves stale buttons. The fix I want is structural. I will parent the content holder to the canvas, outside everything the UI toggles. The hotbar's ScrollRect then needs its content pointed at that RectTransform explicitly, because it can no longer rely on the content being a child.

I could instead change the Text lookup to include inactive objects. But that code belongs to the game logic, and the scene builder's job is to reproduce a hierarchy the code works with. Moving the holder keeps the behaviour fix local to scene construction.

The image-select menu has imageImportButton and imageSelectBackButton placed in the menu but never given a Button or handler. I will add a Button to each and wire them to DieImages' BeginImageImport and CancelChooseImage, labelled "Import" and "Back". imageImportButton is a GameObject, so the Button goes on it directly. The back button's declared type seems to be a component, since I reach its GameObject through .gameObject. That is why the two AddComponent calls read differently. Whether BeginImageImport needs a platform file picker that behaves sensibly under the test host still needs a look.

For the wiring cleanup, Nest already parses a "panel:control,control" layout with reflection. I will pull that parsing into a small pair splitter and a field getter, then add a Wires helper with the mirrored shape "control,control:Handler". Every current call passes through Wire(component, target, method), and each control will be looked up by field name and cast to Component. That covers the face editor, die editor, saved-roll editor, user-values editor and colour sliders. Slider, InputField, Toggle and Dropdown are all Components, so the cast holds. The colour selectors (the *ColorSelectorNew, *ColorInputNew and *ColNew fields) need checking that they are Components too. A mistyped name will now fail at GetField with a null rather than at compile time, so each string has to match the field exactly. Wire calls with an extra argument, such as the roll input's "RollPreset" with "false", stay as they are. So does the font dropdown wired to a different component than the one that owns it.

Edge cases follow from that parsing. Entries are split on single spaces, so a trailing or doubled space in the concatenated strings would produce an empty entry and break. I need to keep the joins clean, with one space at each seam. Each handler name must also exist with a signature Wire accepts, just as before.

A test should boot the scene, open another screen, add a die or roll to the hotbar, and check the hotbar shows the new button with its label. It should also click the image menu's Import and Back buttons and check they respond. The existing editor interactions should still trigger the same handlers, which confirms the reflective wiring matches the explicit calls it replaces.